The row model behind the clash table and the bending/movement external event handlers carry names that no longer match what the rest of the project calls them. The row type and the handler members are being renamed elsewhere, so the main Samroc view, the Resolve panel, the headers control and the table component no longer line up with them. The view code needs to refer to the row type and to the bending/movement event members by their current names, so that the UI layer compiles and keeps working against the renamed model and event manager. Nothing the user sees should change.

At present the main view holds its rows and selected rows in observable collections typed as SamrocMainRow. It exposes SamrocRows and SelectedRows with that element type, and LoadInitialRowsAsync builds a List<SamrocMainRow> from the saved clash data taken from GlobalData under lock. The constructor also touches several ExternalEvenetManager statics to warm them up, HubarocBendingEvent among them. Once the row type becomes CalvefenMainRow and the bending and movement members on ExternalEvenetManager take the Meldalor prefix, every one of these references breaks.

The fix is a straight rename at each use site. I keep the public property names SamrocRows and SelectedRows, and the backing fields, exactly as they are. XAML bindings and the headers control's dependency properties, registered under the strings "SamrocRows" and "SelectedRows", depend on those names, so changing them would break binding without any compile error to flag it. Only the generic element type changes. Adding aliases or keeping the old type names around would leave two names for one thing, so I am not doing that.

The same change runs through the sibling files. Resolve's pending rows, filtered rows and attempted rows become CalvefenMainRow. Its bending setup and raise move to MeldalorBendingHandler and MeldalorBendingEvent, and movement moves to MeldalorMovementHandler. The headers dependency property types and casts change too, because a type mismatch there would only fail at runtime, when a binding hands over a collection of the new type. The table component's persistence and observer methods switch to the new type, including the nameof(StatusCurrent) check. That component's using line becomes a using static on ExternalEvenetManager, which suggests the manager is a static class. Any other files that reference the old names still need a search and update.

Behavior stays the same, so the checks are about wiring rather than logic. The project should build with no leftover references to the old names. The table should fill from saved clash data with the same statuses as before. Changing a status should still update the global clash snapshot. Resolve should still fire the bending event and apply the movement response.